When I give a menu item that had no keyboard shortcut a new one in the keyboard options (for example Ctrl+Shift+C on "Connect to"), it is saved. After I restart the whiteboard, pressing that combination does nothing. Loaded custom shortcuts should work from startup, the same as built-in ones.

At startup the saved shortcuts are read and applied to each item. When a key is not already in hashSet, the loader sets item.Shortcut = key. Under Mono that is probably not enough. A shortcut seems to be registered only when the item is added to its menu while it already has the shortcut, or when it is set after that menu has been laid out. At load time the menu is not laid out yet, so for an item that started with no shortcut the assignment is stored but never hooked up. I want to keep the fix local to that load step rather than rebuild the menus. After setting the shortcut, I take the owning ToolStrip from item.MenuStripItem.Owner and insert the item again at its own index. Re-inserting the item where it already is should leave the order unchanged while Mono registers the key. I still need to check that Owner is never null for items that go through this loop.

The test needs two launches. In the first, it gives the "ConnectTo" item Ctrl+Shift+C and saves the shortcuts file. In a fresh configuration it writes that saved text back. It then asserts that pressing the combination is handled and produces exactly one click, which also shows the item is not registered twice.